The raid-join test in PvpJobsTests checks stamina, the battle-server connection and the raid info once a joiner enters a multi raid. It does not check the UI. Nothing confirms that the raid invite notice goes away on entry, or that no server-fault message box appears. A regression there would go unnoticed.

At present, once the joiner hears "StartBattle" and NetworkManager.BattleInterface reports a connection, the test asserts that stamina dropped by 5 and matches Root.Instance.UserInfo. It then checks that GameDataManager's RaidInfo is in Multi mode on the joiner's channel. Everything it checks is data. A user entering the raid would still see leftover UI if the "RaidInvite" notice stayed active, or if a fault popped up a message box. The test would pass anyway.

I want two more assertions right after the stamina checks, at the point where the raid has clearly been entered. CommonUIManager.IsShowMessageBox() should be false. The UI from GetUI("RaidInvite") should not be activeSelf. I use activeSelf rather than checking whether the object exists, because the invite UI is probably pooled and only hidden. No production change is implied here. This only pins down behaviour that presumably already holds. The sibling social tests are being extended along the same lines.